When two emergency inputs both ask to reduce job speed but only one is active, the inactive one must not cancel the active one's reduction or its speed. Nothing in the tests guards this, so a regression in the input checker could go unnoticed.

I want a test that pins down how InputChecker combines several emergency inputs. The risk is that each input is evaluated in turn and overwrites ReduceJobSpeed and JobSpeed. Then a later, inactive input would reset what an earlier, active one set. I still need to check how CheckInputEmergency loops over the inputs. For now I only add the test, so the test is the thing that pins the behaviour.

For the setup I use NewConnector rather than Connect, because I want no board at all. Without a board every input reads 0. Setting Invert on Emergency1 makes it active. Emergency2 is switched on with ReduceJobSpeed but is not inverted, so it stays inactive. Emergency1 comes first, which is exactly the case where an inactive input is evaluated after an active one. I give Emergency1 a JobSpeed of 50, call CheckInputEmergency(false, -1, true, null), and assert that ReduceJobSpeed is still true and JobSpeed is still 50.